Pushing the web server IP and port to Smart2 devices crashes when the saved WebServer Port is empty or too large to fit an Int16. The user should instead get a clear message asking them to save a valid port, and nothing should be sent to any device. Separately, devices that have a communication key set cannot be connected to, because the connection always uses a key of zero. Connections should use the configured key.

Right now the push routine reads WebServerIP and WebServerPort from MasterSettings2, loops over the Smart2 devices with DeviceId above 5, and for each device that passes TestConnection it calls Convert.ToInt16(serverPort). The existing comment already admits that empty text throws a FormatException and values above 32767 throw an OverflowException. The exception surfaces partway through the loop. I want to validate once, before the loop, with Int16.TryParse. On failure I show "Please save a valid WebServer Port" and return, so no device is touched. Wrapping the Convert call in a try/catch inside the loop would repeat the failure for every device. An up-front check is also simpler to reason about. The existing Convert.ToInt16 call can stay, since it is now guarded, but its comment has to change to say the check happens earlier.

Separately, FK_ConnectNet is called with a hard-coded 0 for the comm key argument. A device configured with a non-zero key will probably refuse that connection. I'll pass ComKey instead. A trimmed blank value maps to 0, and anything else goes through Convert.ToInt32, so devices without a key behave exactly as before. Tests should cover an empty port, a port such as 40000 and a valid port, checking the message and that no device call happens on failure. They should also check that a blank ComKey yields 0 and that a numeric ComKey reaches FK_ConnectNet.